The hook classes in On.RoR2.Skills for ComboSkillDef, ConditionalSkillDef, GroundedSkillDef and their nested InstanceData types do not build. Each is declared as an ordinary static class in more than one source file: one file holds the events and others hold the orig_/hook_ delegate signatures. The compiler treats these as duplicate type definitions. I want these classes to compile with their members spread across files, keeping the same public event names and signatures, so mods can hook these skill defs again.

Right now the event file declares `public static class ComboSkillDef` and `ConditionalSkillDef`, each with a nested `InstanceData`. The signature files declare the same names, and GroundedSkillDef follows the same pattern. Two non-partial declarations of one type fail to compile. Marking every declaration `partial` lets the compiler merge them. I prefer that to folding everything into one file because the split between events and signatures is deliberate and documented in the class comments. The nested `InstanceData` classes each need `partial` on their own. A partial outer class does not make its nested types partial, so I change every occurrence, including both InstanceData classes in this file. The modifiers must also match across declarations, and they are all `public static` here.

Once the parts merge, any delegate declared in two places becomes a duplicate member. So the signature files drop orig_/hook_ pairs that are also declared in another part of the merged class. I still need to check that every delegate the events use, such as hook_OnAssigned, hook_ctor and the InstanceData ctor delegates, ends up declared exactly once. ComboSkillDef.InstanceData keeps `orig_ctorDelegate` while its `hook_ctor` moves, so the merged signatures need a check.

The IL side passes a type argument `InstanceData.cyn` to `HookEndpointManager.Modify`/`Unmodify`, and it is unclear what that type is. I switch those calls to the non-generic overloads, which take the constructor and manipulator directly. A build of the whole namespace is the main check. Beyond that, a test should subscribe and unsubscribe each InstanceData `ctor` event and confirm it targets the nested constructor, not the skill def's own.